Debris should no longer carry the spatial-data interface, which it appears not to need. The building's AABB accessor should stay available to callers and return exactly what it does now, but be grouped with the raw-building members it derives from.

Today the building class exposes `AABB` as a pass-through to `RawBuilding.AABB`. It sits next to `ID` and `Enterable`, which look like interface-facing members. Debris is being taken off `ISpatialData`, so this grouping probably reflects an interface role that is going away. I still need to check whether the building class names `ISpatialData` anywhere and whether any code queries buildings through it. If it does, that interface declaration has to change along with this.

I am keeping `AABB` as a public property rather than deleting it and pointing callers at `RawBuilding.AABB` directly. Callers probably depend on the shorter path, and the value is unchanged. Moving it beside `RawBuilding` makes it clear that the property just forwards to the raw map object. A test, or at least a compile check, should confirm two things: `AABB` still equals `RawBuilding.AABB`, and nothing else still expects Debris to implement `ISpatialData`.